The job-seeker resume view page has small readability problems. The resume ID is declared as an empty string and then overwritten on the next line. The experience and education table builders create a TableCell that is thrown away at once. The loop variable over row values is named obj, which says nothing about what it holds. The education header builder has a stray extra semicolon after its return. None of this changes what users see, but it makes the code harder to read. It should be tidied as part of the wider naming cleanup across the job-seeker pages, with behaviour left exactly as it is.

In Page_Load, after the login redirect check, the code declares resumeID as an empty string and then immediately assigns it from Request.QueryString.Get("resumeid"). The empty value is never read, so declaring and assigning in one statement expresses the same thing. ShowResume(resumeID) still runs only when the request is not a postback. The sibling letter view page uses the same two-step pattern for letterID, and I'm collapsing it there in the same way so the two pages stay consistent.

Both header-building methods, the one that starts with "Company" and the one that starts with "School", declare tableCell with new TableCell() and then reassign it on the next line before using it. The first instance is never added to a row. Declaring the variable without an initializer is enough, because the following assignment is guaranteed to run. Removing the extra construction doesn't change the produced table.

In the loops that fill the table body, the variable iterating dataRow.ItemArray is called obj, and I'm renaming it to value in both the experience and education loops. In the experience loop the index logic must not change. Counter i still routes the second-to-last column into JobSummary and the last into JobDescription (with a break). Every earlier column still becomes an HtmlEncoded cell. In the education loop every column stays an HtmlEncoded cell. The education header method's "return table; ;" loses its empty statement.

The other job-seeker pages get similar renames: "Seggment" becomes "Segment", and vague names like job or isNew become clearer ones. Nothing here should change behaviour, so a test only needs to confirm that output stays the same. Rendering a resume with known experience and education rows should give the same header cells, the same encoded body cells, and the same summary and description values as before. A missing resumeid query parameter should pass through to ShowResume exactly as it does today.